Goods labels never print directly. They always open in preview, even when the caller asks for no preview, so printing each label takes extra clicks. The point-card report also ignores the configured printer. Both should go straight to the requested printer when preview is not wanted.

In the goods label method, the code fills the size, goods number and barcode labels, sets report.PrinterName, and then always calls ShowPreview. Its comment says the label goes to preview only and that the printer name only pre-selects the target. A caller that asks for a direct print still gets a preview window. The first report method, the one that sets _PointValidDateXrLabel and _BranchPhone_XrLabel, already branches on isPreview, but it never assigns PrinterName. So its direct print probably goes to the default printer rather than the one passed in as printerName.

I'll make the label method follow the same isPreview pattern: ShowPreview when previewing, otherwise Print. I'll also reword its comment. In the first method I'll assign PrinterName before the isPreview branch so both paths use it. The label method already has isPreview in scope, so its signature and its callers in other files need no change. A test should check that a non-preview call prints to the given printer and opens no preview.